Several spots in the hooks file carry casts and parentheses that do nothing: an explicit upcast before calling `SetRandomSpin`, `float` casts on `inActionCounter` where the target already takes a float, a second cast in the tail UV division, wrapping parentheses around a simple sum, and a hand-typed pi literal. They add noise to code that is already dense, and the literal pi is easy to misread. The companion colour setup has the same issue with casts of `pg`. I want these spots tidied so the code reads cleanly, with no change to any colour, UV, spin or oracle-hold behaviour.

The hooks file works correctly today. The trouble is readability. Several expressions carry conversions the compiler already does. The jolly-colour inverse computes `brightScalar` inside redundant parentheses. The tail mesh UV computes `value` as `(float)(i / 2) / (float)(mesh.vertices.Length / 2)`. The rock hit path calls `(self as Weapon).SetRandomSpin()`. The oracle hold logic casts `this.inActionCounter` to float every time it passes the counter to `Custom.LerpMap`, `Mathf.InverseLerp`, or divides it by `70f`. `HoldPlayerPos` also spells pi out as `3.1415927f`.

My aim is to remove the noise and keep every numeric result bit-for-bit the same, so I check each edit for its semantics. For the UV line, the left operand has to stay `(float)(i / 2)`. That cast sits outside the integer halving, which the comment relies on: with 14 vertices, i = 10 and 11 both give u = 5/7. The divisor `mesh.vertices.Length / 2` is still an integer division, and once the left side is a float the int is promoted anyway, so only its outer cast can go. Dropping the first cast would turn the whole thing into integer division and break the mapping, so I leave that cast in place.

For the oracle code, `inActionCounter` is probably an int. Passing it where a float parameter is expected converts it implicitly, and `this.inActionCounter / 70f` is already a float division because one operand is `70f`. Replacing `3.1415927f` with `Mathf.PI` gives the same single-precision value; the literal is just pi rounded to float. `Mathf.PI` states the intent and removes the chance of a mistyped digit. The `brightScalar` parentheses have no effect on precedence, since the assignment is a plain sum.

The `SetRandomSpin` call needs a look, not just a mechanical edit. `self` is presumably a `Weapon` subtype, and the upcast only changes the result if the subtype hides `SetRandomSpin` with `new`. If it is an ordinary inherited or virtual method, `self.SetRandomSpin()` binds to the same thing. I should confirm that nothing in the hooked type declares its own `SetRandomSpin` before I drop the cast.

The companion colour setup applies the same treatment. It casts `pg` to `PlayerGraphics` before each `GetColor` call, which only makes sense if `pg` isn't already typed that way. If `pg` is already a `PlayerGraphics`, the cast is pure noise and the `??` hex fallbacks keep working as before. I'm keeping the edits to obvious redundancies and leaving the surrounding logic and comments untouched, so this stays a low-risk pass with no behaviour change.

For testing, the main check is that the project builds without new warnings and that the values come out identical. A small check on the tail UV mapping with a 14-vertex mesh should confirm that i = 10 and 11 share u = 5/7 and that i = 13 lands on the tip. `HoldPlayerPos` should still bob 4 units around y = 268 with a 70-update period, and a rock hit should still randomise its spin after the stun. The jolly colour inverse should still scale lightness 0.5 to 0.475 and 0.2 to 0.13, as its comment says.